On the parents (relatives) screen, a user can edit several rows in the grid and then press Save once. Today only one of those edits is saved: the first changed row in the table, or the selected row if nothing is marked as changed. Any other rows the user typed into are quietly lost when the grid reloads. Every row edited before Save should be checked and saved. Each one should get the same name and phone rules and the same duplicate-phone check as today, and the children's parent links should show the new name and phone.

The save handler ends the edit on the selected row. It then looks through the table for the first row whose RowState is Modified, because pressing Enter may have moved the selection to the next row. If it finds none it falls back to the selected row. It validates that single row: the name must be 1 to 20 characters after trimming, the phone must pass IsMobilePhoneNumber, and a changed phone must not already exist. It loads the RelativeInfo by id before the duplicate-phone check, then sets the name, the phone and the ext display_name, and calls UpdateRelativeInfo. If a user edits a second row before saving, that row is still Modified in the table. It is never written, and btnQuery_Click reloads the grid, so the edit is gone.

The search already picks out the rows the user changed, so the fix is to stop after it finds them all rather than just the first. I'll collect every Modified row into a list and keep the same fallback to current.Row when the list is empty. The existing validate-and-save block then runs in a loop over that list. CommonBiz.InitTotalStudent, the "保存成功" message and the reload stay after the loop, so they happen once per Save and not once per row. This keeps every rule and message as it is and avoids a second save path.

Rows are handled in order, and each one is saved before the next is checked. The duplicate-phone check reads through RelativeManager, so when a later row is checked it probably already sees a phone that an earlier row in the same pass was given. A validation warning returns at that row without a reload. Earlier rows have already been written by then, which is worth keeping in mind. The exception from a failed UpdateRelativeInfo still leaves the loop through the existing try.

The test should edit row 0, move the current cell to row 1 the way Enter does, and edit row 1's name as well. Then one click on Save. It should check that both new names are stored, that row 0's phone changed, and that the relationship for that child shows the new parent name and phone.